When a user opens several leads at once in separate tabs or windows, the edit page mixes them up. Saving one lead can act on whichever lead was opened last. Each open lead should stay independent. Separately, a lead whose stored status carries surrounding whitespace should still preselect its status in the dropdown.

The page keeps the opened Lead in session under a single fixed key, "OPENED_LEAD". Session state is shared across all of a user's tabs. If the user opens lead A and then lead B, B's Lead overwrites A's. A postback from A's tab then reads B's object. I want to scope the key by the lead being edited. Request["id"] is already what identifies that lead, so I append it to the key, and each id gets its own slot. When there is no id, as for a new lead, the key becomes just "OPENED_LEAD", which matches the current behavior. The trade-off is that session entries build up, one per opened lead, until the session ends. I should also check that postbacks keep id in the query string. If they lose it, the getter would look up the wrong key.

The status dropdown has a related problem. The code looks up the trimmed lead.Status with FindByValue, but then assigns the untrimmed value to SelectedValue. A padded status passes the check and then fails on the assignment. I'll assign the trimmed value. A test should cover two leads open in one session that keep separate state, and a status with trailing spaces that still gets selected.